The AddItem wrapper in ConfItemChestDropsBase does not compile. It stores the item's native pointer, an IntPtr, straight into a void* argument slot, and C# has no implicit conversion for that. The wrapper needs to build and pass the item pointer unchanged to the native AddItem call.

AddItem allocates a single void* slot on the stack and writes IL2CPP.Il2CppObjectBaseToPtr(item) into it. That call returns an IntPtr, and C# only converts IntPtr to void* with an explicit cast, so the assignment is a compile error. I'm adding an explicit (void*) cast at the store. It is the smallest fix and keeps the pointer's value as is. A null item still yields a zero IntPtr, which becomes a null slot, as the comment says. The following cast of args to void** for il2cpp_runtime_invoke is already correct, so I leave it alone.

The same mismatch appears in other wrappers, such as ConfItemChestBase, MapBuildTownData, BuildTownData and FortuitousTrigger1. Related type fixes are also needed on the field-address argument of il2cpp_gc_wbarrier_set_field and on the argument pointer passed to il2cpp_runtime_invoke. The check is that the project builds, and that AddItem passes the same pointer as before for both null and non-null items.